Stage.Clone copies its fields one by one from a hand-kept list, so any field added to Stage later is easy to leave out, and the copy then silently loses that value. I want a clone that always carries every field of the original.

Today Clone builds a new Stage and assigns fifteen fields by name, from numb and id through unlockTemp and bestScore. Whether that list still covers every field of the class is something I must check by reading it field by field. Either way it breaks the next time someone adds a field and forgets Clone. Adding names to the list would only fix today's gap. Instead I will return a cast of MemberwiseClone, which copies every instance field no matter how many there are.

A shallow copy is a full copy only because every Stage field is a value type or a string, so nothing mutable ends up shared. I will say so in a comment. If a list or array field is added later, the clone will share it. Track's clone, done the same way, already shares its zoomCam array. A test should check that a clone matches the original on every field, and that changing the clone leaves the original unchanged.